The style-switching callbacks in the Torritix controls use vague or inconsistent local variable names, such as `obj` in the tooltip handler. That makes them harder to read and compare. I want clear, role-based names applied consistently across the controls, with no change in behaviour.

In ToolTipTypeChanged the instance is cast to Torritix_ToolTip and held in a variable called `obj`. The handler then switches on ToolTipType. Standard and the default case both look up "StandardToolTip", and Dark looks up "DarkToolTip". Each result is assigned to Style through TryFindResource with an as-cast. The name `obj` says nothing about what the object is. The sibling handlers have the same problem: the text box one uses `sridedControl` and the window header one uses `torritix_WindowHeader`. I'm renaming the locals to `toolTip`, `textBox` and `header` so the pattern reads the same everywhere.

This is purely a rename. The cast, the null check, the switch cases, the resource keys and the comment about a missing key clearing Style all stay as they are. I'm not restructuring the handler, for example by folding the duplicated default branch into Standard. That would go beyond a naming cleanup. Because nothing changes in behaviour, existing tests should pass untouched. At most, a test could pin down that setting ToolTipType to Dark applies the DarkToolTip style.